The IoT Hub connector keeps a shared list of desired-property listeners. Several parts of the service register listeners from different threads at the same time, and a desired-properties update can arrive while a listener is being added or removed. When that happens, the update handler's walk over the list can throw, and concurrent adds can corrupt the list. Registration, removal and dispatch of desired-property updates need to be reliable under concurrent use.

Today the method that registers a desired-property handler adds a key/value pair of property name and handler straight to _desiredPropertyValueChangeListeners. The disposable it returns removes that pair. OnDesiredPropertiesUpdated enumerates the same list directly with foreach. The existing comment already admits that a listener added or removed mid-loop can make the enumeration throw. There are also no guards on Add and Remove, so two registering threads can race on the list's internal state. I'll lock on the list itself around Add and Remove. In OnDesiredPropertiesUpdated I'll take a snapshot with ToList under the same lock, then loop over that copy outside the lock.

Holding the lock for the whole loop would be simpler, but the loop awaits each listener's handler. You can't await inside a C# lock, and a handler that registers or disposes a listener would deadlock or stall other threads. A concurrent collection is another option, but the list's declared type may be used elsewhere in the class, which I'd need to check. The snapshot keeps the change local. One edge case: a listener removed after the snapshot may still be invoked once for an update already in flight, which seems acceptable. The removal path already null-checks the list before locking, so that check stays. A test should register and dispose listeners from many threads while updates fire. It should assert that no exception is thrown, that each registered handler ends up present, and that only listeners whose key is in the update are invoked.